The DalsaNex SOAP client is one partial class split over several files, and the pieces disagree. Several files repeat the class-level attributes, each with its own binding namespace, and the operations in this file put a placeholder namespace in their SOAP action and request/response namespaces instead of the one the real service expects. Each file also keeps its own set of async completion callback fields. The client should build as one consistent class, send every operation under the service's real namespace, and raise the async completion events exactly as it did before.

This part of DalsaNex carries its own copy of the class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory and a WebServiceBinding named DalsaNexSoap. Another part of the same class declares the same set, but its binding points at a different namespace. The first three attributes do not allow duplicates, so the partial class cannot carry two copies. Two bindings with the same name but different namespaces leave it unclear which one applies. The attributes need to be declared once, and I will drop them here. I still need to confirm that the one remaining declaration uses the right binding namespace.

The second problem is on the wire. PreCheckInputData, GetInputData, LookupInputData, GetHRMasterData and GetHRDetailData carry SoapDocumentMethodAttribute values built on a placeholder namespace, both in the action URI and in RequestNamespace and ResponseNamespace. The new file already uses the service's real namespace for GetVersion and Logoff, and so do the changed operations in the other files. Each operation here will use that same namespace, keeping the action as namespace plus operation name, with Literal use and Wrapped parameters unchanged. A mismatch here means the server rejects the action or cannot bind the wrapped elements, so this is a correctness fix and not just tidying.

The SendOrPostCallback fields at the top of this file are cached per operation and filled lazily by the Async methods. They are moving out alongside the same fields from the other parts. The Async methods in this file presumably still assign and pass PreCheckInputDataOperationCompleted and the others, so those fields have to be declared exactly once somewhere in the class. I need to check that before I remove them here. I prefer one central place over leaving each file to declare its own share, because that scattering is what produced the conflicting attributes.

The completion events are changing shape as well. Right now each On...OperationCompleted method tests the event for null and invokes it directly, which only compiles while the event is field-like. The events are probably being declared elsewhere with explicit add and remove accessors over private delegate fields, and an event like that cannot be invoked or compared by name. So each method will test the backing field, such as preCheckInputDataCompletedHandler or getHRDetailDataCompletedHandler, and call a raise_ helper, for example raise_PreCheckInputDataCompleted. The other files already call raise_ helpers in the same way. The declarations of those handler fields and helpers are not in this file and still need a look, including whether their names match what I reference here.

One edge case is the null guard. Here I keep the check on the handler field, so nobody subscribed means nothing is raised. In the other file, OnFindReportsFolderOperationCompleted calls its raise_ helper without any guard, so the helpers probably tolerate a null handler themselves. I will keep the explicit check anyway so that behaviour in this file stays the same. The InvokeCompletedEventArgs cast and the arguments passed into each ...CompletedEventArgs constructor (Results, Error, Cancelled, UserState) stay as they are.

A test should confirm that the assembled class compiles with a single set of class attributes. It should read the SoapDocumentMethodAttribute on each of the five methods by reflection and assert that the action, request namespace and response namespace all use the shared service namespace. For the async path, it should call one of the Async methods against a stubbed transport, check that a subscribed handler receives the matching CompletedEventArgs with its result and user state, and check that completing with no subscriber does not throw.